ClanInfo.Role cannot be used from managed code yet. Creating a Role and setting its fields does not work, and the same is true of Member and Invite. All three find their native class as a nested type of ClanInfo, but nothing ever records ClanInfo's own native class. ClanInfo also has no way to wrap an existing native object. Role's field and method pointers also need to be available so its accessors and methods reach the right native members. The goal is that a Role can be created, each of its fields keeps its own value, and the other nested types resolve as well.

In this file, ClanInfo is little more than a shell around its nested partial classes. It has no static constructor and no constructor that takes a native pointer. Role already has a static constructor, and its comment says the nested class is looked up through ClanInfo's pointer. The other file shows Invite resolving itself with IL2CPP.GetIl2CppNestedType on Il2CppClassPointerStore<ClanInfo>.NativeClassPtr, and its comment says it does this the same way Member does. All three lookups therefore depend on a value that nothing in ClanInfo ever stores, so they would start from an empty pointer. Role's class also lacks the static readonly slots that its initialiser and accessors need for field and method infos, from roleId through _disposed and from ResetToPool through the constructor. Those slots need to be declared so Role has somewhere to put each resolved pointer.

The fix I want is in ClanInfo itself. I will give it a static constructor that looks up its class with IL2CPP.GetIl2CppClass, using "Rust.Data.dll", "ProtoBuf" and "ClanInfo". It stores the result in Il2CppClassPointerStore<ClanInfo> and then calls il2cpp_runtime_class_init, so native static state is ready before any nested type is touched. Ordering is the main concern. In C#, touching a nested class does not run the outer class's static constructor. I believe the interop's class pointer store forces the owning type's class constructor the first time it is read, which would make Role's read of ClanInfo's pointer trigger ClanInfo first. That still needs a look in the runtime helper before I rely on it. I will also state the ordering requirement in a comment on the static constructor, so nobody later moves the store after a nested lookup.

Another option is for Role to resolve itself by a flat name through GetIl2CppClass, without going through ClanInfo at all. I am not taking it. Member and Invite already use the nested-type route, and Role's own comment commits to that route. Keeping one pattern for all three nested classes is easier to check, and the nested lookup is the precise way to reach a nested class. Hard-coding a flat name that may not match how the runtime registers nested types adds risk.

ClanInfo also needs a constructor that takes an nint pointer and passes it to the base, like other wrappers. That lets an existing native ClanInfo be wrapped, and it is the shape Activator-based creation expects. The using for Il2CppInterop.Runtime.Attributes appears unused in this file, so I will drop it.

Elsewhere, Invite gets its own static constructor that resolves its fields by name and its methods by token. Its comment says those tokens follow Member's run. I should check that Role's method tokens line up the same way, and that Member's initialiser matches what Invite's comment claims about it. An unrelated type, RectTransformEx, is getting a similar initialiser at the same time. Its comment says a static class cannot be a type argument, so it keeps the pointer in a local. ClanInfo is not static, so the store works for it directly.

The test that matters is the new one that creates a Role from a freshly allocated native object of its class, then sets roleId, rank, name and several booleans. It checks that every flag reads back its own value, with the unset ones still false. If any two field pointers that should hold different values pointed at the same slot, or if the class pointer were empty, that pattern would break. It proves both that the class resolves and that fields expected to hold different values are distinct. The Member and Invite tests in the same suite should also pass once ClanInfo's pointer is stored.